When a `Parameters` object is set up for a Cloud licence, setting `ServerUrl` after the licence client already exists has no effect. The check still goes to whatever server address the client held when it was made. Anyone who points the check at their own licence server, including tests that use a local server, gets the wrong endpoint. The check should contact the server named by `ServerUrl` at the moment it logs in. When nothing answers there, the reason should report the connection error. When that server refuses, the reason should report the server's refusal.

`LicenseAccess` keeps a `_serverUrl` field that is filled once, from the auth resource, when the client is built. The short `LoginAsync` overload, the one without a URL, passes that stored field on. `Parameters` probably builds its cloud client early, so a `ServerUrl` assigned afterwards never reaches the login. The cause is that the client copies the setting instead of reading it when it logs in.

I don't want `Parameters` to rebuild the client each time `ServerUrl` changes, or to keep a second copy in sync. Instead I'll give `LicenseAccess` a constructor that takes a `Func<string>` for the server URL, and have the short overload call it at login time. It falls back to `_serverUrl` when no function was given. Clients built from a resource keep their current behaviour, and the overload that takes an explicit `serverUrl` stays as it is. `Parameters`' cloud licence setup then needs to build its client with a function that returns its own `ServerUrl`. I still need to check every place there that constructs the client.

Testing this has an awkward part. The check looks for a licence file beside the entry assembly, and a test host has none. So I'll run the check inside a separate AppDomain that first executes the self-extractor with `--list`, which gives that domain a program to be the entry assembly. The URL goes in through domain data, and the reason comes back the same way. I'll also move the free-loopback-port code into a shared helper, since two tests now need it.

The test should pin down both outcomes against the same URL, always setting `ServerUrl` after the client is made. With nothing listening, the reason must be exactly "Authentication Error!\r\nConnection refused". With the refusing server up on that URL, it must be "Authentication Error!\r\nLicence refused by server". That second result can only come from a reply by the server at `ServerUrl`, so it shows the setting was read at login. The domain is unloaded in a finally block so a failure doesn't leak it.